Modal callbacks accept only a single handler. Several objects need to react to the same modal events, for example animators and particle systems freezing on pause, so every registered listener should be told when a modal enters, finishes entering, exits and completes.

Right now `AppModal` calls `_baseCB` directly as a delegate at four points. `Enter` sends ENTERING, `Exit` sends EXITING, `OnEntered` sends FINISHED_ENTERING, and `OnExited` sends COMPLETE after destroying the overlay component. Callers elsewhere are moving to a callback object that collects listeners through `AddListener` and fires them with `Invoke`. Examples are the callback `VisitorController` builds for the random excuse and `ModalManager._pauseCallback`. Once `_baseCB` holds that kind of object, calling it like a method no longer compiles. Each site has to call `Invoke` with the same `Response` value and the modal itself. `Modal_Settings` needs the same treatment for its `_cb`.

The order and timing of the four notifications stay exactly as they are. A direct call on a null delegate and `Invoke` on a null object would both fail, so whether `_baseCB` can ever be unset still needs a look. A test should attach two listeners and check that both receive ENTERING, FINISHED_ENTERING, EXITING and COMPLETE in that order.